The settings form builds its list-box and combo-box contents from locals with meaningless names such as dd, i0, i1 and i2. In the camera list, the multi-window list and the resolution dropdown, you have to read each expression to tell which string is the ID prefix, which is the address and which is the title. The drag-and-drop handlers elsewhere carry a similar mislabel. The entire row text gets passed around under a name that suggests it holds only a camera ID. Please rename these locals so each name says what it holds, with no change to what the user sees or to how drag and drop works.

In the form setup, a string array called dd holds the resolution choices ("自動", "1400x1050(4:3)" and so on) and goes into both comboBoxRes and comboBoxRes2. The camera list loop runs i from 1 to GlobalVar.CamMax. For each camera it builds i0 as the bracketed index, i1 as URL:Port padded to 30 bytes with GlobalVar.PaddingInBytes, and i2 as the title padded to 24. It blanks i1 and i2 when the URL is empty, then adds the concatenation to listBoxCam. The multi-window loop has the same shape. i0 is the two-digit angle-bracket number, and i1 is the left-aligned type plus the padded name, or "（未登録）" when the type is null or empty. None of these names say what the value is, and i0/i1/i2 read like loop counters next to i.

I plan to rename only. That means resolutions, idText/addressText/titleText for the camera row, and mwKey/mwValue for the multi-window row. I'm deliberately not pulling the row formatting into a helper or touching the padding widths. The drag-drop code in another file parses these rows by splitting on ']' and stripping '['. Any change to the layout, even a harmless-looking one, could break that parsing, so the strings must stay byte-for-byte identical.

The other file needs the same treatment. In the list's mouse-move handler, the value passed to DoDragDrop is the whole item text, yet it's named camID. In the PictureBox drop handler, the string pulled from e.Data is also called camID, right before it's turned into cameraID. So there are two names for what look like the same thing, and only the second one really is an ID. Renaming them to itemText and droppedText makes the parse step read correctly. The handler is probably shared by more than one list, which is another reason a generic name fits better.

These renames are local-scoped, so nothing outside these methods should reference them. I'll still grep for stray uses before building. A test should pin down the exact output. That covers the listBoxCam row for a camera with and without a URL, the multi-window row for a registered entry and for an empty or null type, the resolution items in both combo boxes, and cameraID extraction from a dropped row like "[3] ...". All of these should match the current output exactly.